The Azure plug-in screens still point their pack URIs at the PelneRex.Azure.Client assembly, which is where the XAML and images used to be compiled. Those resources now build into PelneRex.Client, so the designers and admin screens cannot find their XAML or icons. The Azure Push Direct offer designer, and the other Azure screens, should load their views and icons from the assembly that now holds them.

AzurePushDirectOfferDesigner names its view and icon with "PelneRex.Azure.Client;component/..." pack URIs. Those appear in the ResonancePlugin attribute's Icon and XAMLFileName, and again in the overridden Icon property. WPF resolves a pack URI by assembly short name. Since the component resources now probably build into PelneRex.Client, every one of these lookups points at the wrong assembly. I only change the assembly segment to PelneRex.Client and keep the component paths, such as AzurePushDirect/images/azure_64.png, exactly as they are. The attribute Icon and the property Icon have to stay identical, because the sibling classes say in their comments that the two must match. I leave UserInterfaceObjectType alone. It names the PelneRex.Azure.Shared assembly, which is a type reference rather than a resource URI.

The same edit applies to every Azure screen, not just this one: the Push Direct channel admin, the Notification Hub designer and admin, the Storage content connector admin, the Event Hubs and Service Bus queue connector admins, and probably other screens too. The Event Hubs icon name contains a space before "_64", and I keep it. A useful test would load each plug-in's XAMLFileName and Icon as pack URIs and assert that they resolve. It should also assert that each attribute Icon equals the instance Icon. I still need to check for any remaining references to PelneRex.Azure.Client inside XAML files.